Removing nodes from the re-part-number tree should act on whatever node the user has selected in the tree. Today the removal logic mixes two different notions of "selected": a set of selected nodes and a single selected item. This makes it unclear which nodes get taken out, and it can leave stale selection behind. The tree selection should be the one source the removal uses.

Right now RemoveSelectedNodes builds its list from SelectedTreeNodes. It then also appends SelectedProductInfoRePartNumber if that item is not already in the list. Afterwards it sets SelectedProductInfoRePartNumber to null. The view's Tree_SelectedItemChanged handler only forwards the new node to TreeViewSelectedItemChangedCommand. It never touches SelectedTreeNodes, so the tree's selection reaches removal only indirectly, through whatever the command does. I want SelectedTreeNodes to be the single source of what gets removed. So the handler in the code-behind now sets SelectedTreeNodes to a fresh ObservableCollection holding just the new node. It still executes the command, so nothing that depends on it breaks.

In the view model, removal then iterates a copy of SelectedTreeNodes, or an empty list if it is null. It detaches each node from its Parent's Children, or from ProductInfoList for roots, then clears SelectedTreeNodes. I switch the guard clauses to early returns, so a null DataContext or a non-DTO value does nothing. A test should select a node and then remove it. Afterwards the node should be gone and the selection empty. Whether anything else still relies on SelectedProductInfoRePartNumber being cleared after removal needs a look.